The AI's cross-check for a vertical run of tiles goes wrong when the run touches the board's top edge. The cross-check should find no empty square above such a run. Instead it treats the top-left corner square as if it were one and builds prefix/suffix data from it. A run that ends on the last row has the same problem below it. These edge runs should skip the lookup, so the AI stops producing bogus cross-check letters near the board edges.

`FindEmptySquareForUpX` walks up from the given square while the square above still holds a tile. It starts with a default `new Point()`, which is (0,0), and keeps that value when there is no empty square to report. `FindEmptySquareForDownX` works the same way going down. It only sets a real point when `rowIdx < kBoardDimension - 1`, and otherwise returns the default. `FindCrossCheck` decides whether to compute the suffix by calling `ElementsUtils.IsBoardPositionValid` on the result. But (0,0) is a real board position, so "none" can't be told apart from "the corner". The existing comment even admits this. So a run that reaches row 0 or the last row gets a cross-check computed from the corner square.

The cleanest fix is to return an out-of-board sentinel, (-1,-1), from both helpers and keep the validity check as the guard. Adding a separate bool or out parameter would also work. But callers already test the point with `IsBoardPositionValid`, so a sentinel fits the existing contract with no new signatures. I'll update the comments in `FindCrossCheck` and `FindEmptySquareForDownX` to describe the invalid point rather than the default one. I still need to confirm that `IsBoardPositionValid` rejects negative coordinates. I also need to check every caller of `FindEmptySquareForDownX`, since any caller that compares against (0,0) or uses the point without validating it would need adjusting.

Tests should cover three cases. A vertical run whose top tile is on row 0 should yield no suffix. A run ending on the last row should get no empty square below. A run starting on row 1 of column 0 should still correctly return (0,0) as a genuine empty square, because that legitimate case must keep working.